In IntegerAnimCurve, the evaluation and AddKey code keep the binary-search result in a variable called `num`. The name gives no hint that it holds an index into the key list, first possibly negative and then complemented into an insertion point. That makes these methods harder to read and review. It should be renamed to say what it holds, with behaviour left exactly as it is.

Both the evaluation method and AddKey call `keys.BinarySearch` with `this` as the comparer and store the result in `num`. In evaluation, a non-negative result returns that key's value. Otherwise the result is complemented to get the insertion point. If that point is less than `keys.Count`, it is decremented. If it then falls below zero, preWrapMode decides the outcome; if not, the value of the key at it is returned. Past the end, postWrapMode decides. AddKey replaces the key when the search finds it and inserts at the complemented position when it doesn't, then returns that position. In every step the value is an index into `keys`, so I'll rename it to `index`. That is a pure rename: no condition, bound or wrap-mode branch changes.

I considered splitting the value into two variables, one for the raw search result and one for the insertion point. That would be clearer still, but it moves a rename toward a restructuring, so I'll keep the single reassigned variable. The only risk is a missed occurrence, and the compiler would catch that, since `num` won't exist any more. Existing tests should still pass unchanged. Worth pinning down if not already covered: the return value of AddKey for both an exact-time replacement and a new insertion, plus evaluation before the first key, exactly on a key, between keys and past the last key. The same naming cleanup is probably worth applying to other `num` locals elsewhere in the project.